Frames placed from wall end points are built wrongly. The code that decides whether a frame counts as placed from the end points checks placement modes the frames panel never offers. So doors and windows placed from the start or the end of a wall are not treated as such. This should work for the modes the panel actually offers.

Right now, while building the edition data, IsFromWallEndPoints is true only when the PlacementMode is MiddleOfWall or EndPoints. The host operation does its own check in a different way: it tests for ByEndPoint or Flexible. These four enum values are probably leftovers. The modes that really mean "measured from a wall end" are FromStartToEnd and FromEndToStart. So the flag is false for exactly the cases it should cover, and the two places also disagree with each other. I could map each old value to a new one. It is simpler to drop the four unused values from FramePlacementMode. The compiler will then flag every leftover use, and I point both checks at FromStartToEnd and FromEndToStart.

Other code that still names the removed values needs a look. That includes persisted settings and UI bindings. Tests should create frames with FromStartToEnd and FromEndToStart and check that they are treated as end-point placements. They should also check that the FromCenter* modes and Equidistant still are not.